The list of trusted root certificate public keys is hard-coded as empty, so certificate checking is on but no trusted root can be given to it. Deployments need to supply their own keys through the application config, one or more, without rebuilding the client.

Today `rootCertPubkey` in the defaults class is `new string[0]`, while `IsCheckCertificate` stays `true`. The check therefore runs with nothing to compare against, and the only way to add a key is to edit code. I am reading the list from appSettings under `RootCertPublicKeys` instead. The field stays a `static readonly` array, so callers don't change. The comment will state the expected form: hex as produced by `EncodedKeyValue.Format(false)`, which is what the comparison expects.

If the setting is missing, `AppSettings` returns null. I coalesce it to an empty string so the result is an empty array, the same as now. Keys are long, so admins will likely wrap them across lines. For that reason I split on commas, spaces, tabs, CR and LF, and drop empty entries. The value is read once at type initialisation, so a config change needs a restart. The file needs `using System` for `StringSplitOptions`. The test project's config needs a `RootCertPublicKeys` entry. A test should pin that two comma-separated keys come back in order, exactly as configured.